In the real-size viewing options panel, the eye-to-screen distance and window height readouts do not hold steady. When a value is set with the scrollbar and the panel is closed and reopened, the centimetre figure can come back one lower than what was chosen. The scrollbar can also step back a notch, and repeated reopening can keep dragging it down. Users should see the same whole-centimetre value they picked every time the panel opens. The non-VR options panel has the same drift for height and mouse sensitivity, and both should behave consistently.

Right now MvMenuRealSizeViewing turns the metre values into whole centimetres with Mathf.FloorToInt in four places. Two are in UpdateWidgetsFromData, on GetEyeToScreenDistance() * 100 and GetWindowHeight() * 100. The other two are in OnChangedEyeToScreenDistance and OnChangedWindowHeight, on the Lerp of the scrollbar value between the min and max centimetre bounds. The handlers probably write back 0.01f times the integer, as the non-VR panel does for height. A centimetre count stored that way does not multiply back to an exact integer in float: a value like 0.29f * 100 can land just under 29, and flooring then gives 28. The scrollbar path has the same weakness. InverseLerp followed by Lerp can return 28.99999 instead of 29. Each reopen sets the scrollbar value from the floored number, the listener fires, and the value can slip down again.

The fix I want is to round to nearest with Mathf.RoundToInt at all four points. Tolerance is then symmetric, so tiny float error on either side of an integer maps back to that integer. I'm not adding an epsilon before flooring, because that only moves the threshold and adds a magic constant. I'm also not keeping a separate cached integer, because the game object's values should stay the single source. One edge case: a value that is truly on a half centimetre, such as a computed 0.335 m default, now rounds instead of truncating. Mathf.RoundToInt sends an exact .5 to the even neighbour. That is acceptable, but the displayed default may differ from before.

MvMenuNonVrOptions needs the same change for person height and for pitch and yaw sensitivity, and its doc comments should say rounded. Tests should build the panel with scrollbars wired to the handlers and set a value. They should then reopen the panel several times and assert that the text and the stored value stay fixed.